City/state/zip parsing in address line conversion fails on several common variants. A zip written straight after the state, as in "AUSTIN, TX78750", loses its first digit. A line with a city and state but no zip, as in "AUSTIN, TX", should parse cleanly. A zip followed by trailing spaces or commas, as in "AUSTIN, TX 78750    " or "AUSTIN, TX 78750,,,,", can fail instead of yielding city, state and zip with an empty country. Imported partner address files contain all of these forms, so each should produce the expected city, state, zip and country values.

The state parser reads two characters for Value[ADDR_STATE] and then advances j by 3. It assumes one separator follows the state, then skips any further spaces or commas. When the zip comes right after the state, that extra step eats the zip's first digit. When the line ends at the state, j moves one past the end of the string. Advancing by 2 fixes both cases. The skip loop that follows already checks j < iLength and handles any number of separators, including none, so the fixed step of 3 adds nothing.

The second fault is in the country handling near the end. Under the j + 4 <= iLength guard, a loop calls sLine.Substring(j, 1) to skip spaces and commas, but it never checks j against iLength. If the line ends in a run of spaces or commas after the zip, the loop walks past the end and Substring throws. I want that loop written the same way as the earlier one: bounded by j < iLength and testing sLine[j] directly. If everything left is separators, j stops at iLength. Then Substring(j, iLength - j) gives an empty string, and an empty ADDR_COUNTRY is what "AUSTIN TX 78750" implies. I am leaving the j + 4 guard and the rule that a country from the following line wins as they are.

I considered reworking the parser with a split or a regex. The surrounding code is positional and has other cases that depend on exact indexes, such as the comment about a short remainder surfacing as a FormatMapperException. Two small, local fixes carry less risk than a rewrite.

For the test, the existing case builds a temp file from customers.xml by replacing "Springfield" and "Shelbyville", reads it, and joins city, state, zip and country for partner indexes 0 and 1. I will turn that into a small function that takes the two replacement strings and returns the two joined results. The Austin/Ottawa assertion then stays as it is, and I can add two more pairs: "TX78750" next to "TX" with no zip, and trailing spaces next to trailing commas. The test should pin down that the zip keeps all five digits and that neither trailing form throws or leaks separators into any field.